The settings panel does nothing. The sound and vibration toggles neither show nor change the saved settings. "Remove ads" starts no purchase and stays visible for VIP players. The Facebook button opens nothing, and Close leaves the panel up. Players need these controls to work, and their choices must still hold after a restart.

Every handler in this settings view is an empty body today: OnEnable, OnDisable, ToogleVibration, ToggleSfx, RemoveAds, OnVipChanged, FB and Close. So the vibrateCheck and sfxCheck fields never leave their defaults. The CustomToggle widgets are never set. Nothing listens for VIP changes. Config.DrawVibrate is becoming a PlayerPrefs-backed property, so I can read it on enable alongside AudioManager.SoundOn and push both into the toggles. Each toggle method then flips its flag, writes it back and refreshes the widget.

For ads, RemoveAds hands off to IAP.I.PurchaseVip. The no-ads button's visibility comes from the VIP_CHANGED event, and on enable I call OnVipChanged with Profile.I.VIP directly. This relies on the purchase handler setting Profile.I.VIP. It also assumes the event payload is a bool, so that needs a look. OnDisable drops the VIP_CHANGED listener. The call takes no handler, so it may clear other subscribers too, and that needs checking. FB opens a page address held in a constant. Close delegates to the base Close(null), which probably hides the panel.

Tests should check three things. Toggles flip and persist across a fresh panel. A failed purchase leaves the button shown, while a successful one makes the player VIP and hides it. FB opens exactly one URL.